The PDF renderer for Word documents does not compile. Its partial class files refer to a border collection type as ComponentPro.Word.Borders, but the Word library exposes it as BorderCollection. The same Scale field is also declared in two partial files of WordPdfRenderer. The renderer should build as one class again, with border drawing behaving as it does now.

In this file, DrawHorizontalBorderSegment takes a ComponentPro.Word.Borders parameter, but the Word library probably names that type BorderCollection, so the signature fails to resolve. The file also declares the internal float Scale field, and WordPdfRenderer.cs declares the same field on the same partial class. That is a duplicate member error. Other partial files have the same kinds of breakage: aliases for renamed Word types such as WordField and CheckBoxFormField, a stray namespace block that split the class in two, and a duplicate field in AutoShapePaths.

I fully qualify the parameter as ComponentPro.Word.BorderCollection. I also add a using alias, Borders, so any other short references in the file still resolve without rewriting every body. I could delete the duplicate Scale outright. Instead I fence it with #if WORD_DUPLICATE and a comment naming the copy that is kept, so the choice is visible and easy to reverse. Callers passing cell or table borders need no change, provided they already hold the collection type. That is worth a check. The test is that the project compiles, and that a document with double and single table borders still renders the same horizontal border joins.